The address autosuggest on the user details page sends typed text straight into the query string. Characters like '&' or '#' in an address break or reshape the request, so suggestions come back wrong or missing. Typed text should reach the service intact as the query value.

Right now the details page builds the Autosuggest request by interpolating `term` directly into the URL. There are four variants: with or without `userLocation`, and 3 results on Android/iOS versus 7 elsewhere. Anything the user types that has URL meaning goes in raw. A '&' starts a new parameter, a '#' cuts off the rest as a fragment, and spaces or non-ASCII text are left to whatever the client does with them. The existing comment on the phone branch already admits this.

I could escape inside each of the four interpolations. I'd rather escape `term` once with `Uri.EscapeDataString`, right before the branches. That way every variant gets the same treatment and none can be forgotten. Escaping once also means a term can't be double-encoded. A null term has to be turned into an empty string first, because `EscapeDataString` throws on null. The stale comment on the phone branch needs updating too. The geocode helper class builds similar URLs and is being fixed in the same way. A test should type something like "Smith & Sons #2" and check that the request carries one `query` value holding the whole string, and that `countryFilter` and `maxResults` stay intact after it.